Several places find the executable's folder by searching its path for a hardcoded backslash character before building the config file path, instead of using the platform's own directory separator. The timer handler's worker method is also named AutoCAD, the same name as the AutoCAD interop namespace that code is starting to use. I want the folder lookup to follow the platform separator everywhere, and the name clash removed so the AutoCAD types can be referenced cleanly.

In CAD_Load and again later in each timer pass, the form takes Application.ExecutablePath, finds the last '\\' with LastIndexOf, cuts the path there and appends "\\Config\\config.xml". The same pattern appears in at least three other files. I will search for Path.DirectorySeparatorChar instead in all of these, so the intent is explicit and the code follows the platform. On Windows that character is the backslash, so the folder that is found stays the same. If no separator is found at all, LastIndexOf still returns -1 and Substring still throws, as it does today. The appended suffix still uses literal backslashes. I am not touching that here, and it still needs a look if the code is ever meant to run somewhere else.

The worker method AutoCAD(object, CancellationToken) is called from TimerPro_Tick. New files in the CadDraw namespace import the AutoCAD interop namespace for types like ACAD_COLOR and AcadApplication. Inside the form class, a member named AutoCAD would probably hide that namespace when AutoCAD is used as a qualifier, so I am renaming the method to AutoCADPass. I will update its one call site and the summary comment that mentions it, and check that nothing else calls the old name. A test should confirm that the resolved config path is unchanged for a typical executable path, and that a timer tick still runs one pass.